When a user has already registered once and then registers again on the online registration page, the request still carries the first and last names from the earlier stored user. The names typed on the page should be sent instead, the same way the e-mail already is.

The registration command shows the please-wait view and then calls CreateUserIfNecessary(_user). When a stored user exists, that method reuses it. It only replaces the Email, and only if the stored one is blank or differs from the page's Email property. FirstName and LastName on a reused user are never touched. So if someone corrects their name on the page, the stale stored names still go out with the request. I set user.FirstName and user.LastName from the page unconditionally after the e-mail check. I don't mirror that check for names: an equality test adds nothing when the page value should always win, and a blank-check would wrongly keep old names when the user clears a field. I also update the comment at the call site so it mentions names.

A test should run the online page with typed names against a server that fails. It then asserts that the POST to /registrations carries user_firstname=Ann&user_lastname=Lee in its body.